The Archive service contracts declare an XML namespace on a placeholder vendor domain that doesn't match the namespace the server actually publishes, so messages may not bind to operations. Archive, and every other service contract, should declare the product's real, consistent namespace.

Both IWcfArchiveService and its internal async twin IWcfArchiveServiceAsync carry a ServiceContract with Name "Archive", ConfigurationName "WcfArchiveService", and a Namespace on a placeholder vendor host. The doc comments say the namespace must match the WSDL exactly and that the two interfaces must keep identical values, or they split apart. Across the other contracts the host varies between several placeholder domains, so the wire namespace depends on which file a contract came from. That is the real fault: the strings drifted, not just this one file.

I will replace only the host part in both Archive attributes, and I will change both together. The path and the Services88 version suffix stay, because each ServicesNN namespace has to keep its own version. Name and ConfigurationName stay as they are, so endpoint configuration entries still resolve. I could pull the namespace into a shared constant, but the contracts all spell it out inline, so I'll keep them literal for now. A test should read the ServiceContractAttribute on every contract interface in the assembly. It should assert that each Namespace uses the one canonical host and ends in the version that matches its C# namespace, and that sync/async pairs have identical Name, Namespace and ConfigurationName. Other contract files probably still need a look for leftover placeholder hosts.